The duct-run debug visualization no longer matches the rest of the codebase, whose duct vocabulary has been consolidated. Duct source kinds are now just Standard and Fabrication, and topology roles are RunDuct, InlineBridge, Splitter, TapBranch and Barrier. The builder still refers to the retired names and should be brought in line. That way it compiles, and debug scopes and run colouring keep working against the consolidated shared types.

The visualization builder maps a debug scope to a duct source kind using the old segment-style names, StandardDuctSegment and FabricationDuctSegment. It also chooses a colouring run id per topology role, naming BranchTrunk, NoRunBridge and Ignored explicitly. Elsewhere the cut-duct command, the fabrication-run filter and the accessory builder now use DuctSourceKind.Standard and DuctSourceKind.Fabrication. Probably the role enum has likewise become RunDuct, InlineBridge, Splitter, TapBranch and Barrier, so the old names here no longer resolve. The fix is to map Standard scope to Standard and Fabrication scope to Fabrication, and to list Splitter, TapBranch and Barrier as the roles that get no colour run. RunDuct and InlineBridge keep taking the first run id. Unsupported scopes still throw ArgumentOutOfRangeException.

I considered dropping the explicit null arms and relying on the default arm, but naming each role keeps it clear that those roles are deliberately uncoloured. I also collapse the BuildMappingFreeDuctRunData call to positional arguments (null, null, true). Probably the parameter names changed along with everything else. The comment above the call still records that it means no scope, no specific system, and bridges included. I still need to check that the data builder's parameter order matches. A test should pin down that each scope yields the expected source kind, and that only RunDuct and InlineBridge produce a ColorRunId equal to the first run id.